In the editor value-changed validation path, the local variable holding the object that gets validated has an unclear name, `editor__editor`. It starts as the editor but may be swapped for the hosting control, so the name misleads anyone reading the error-image and cancellation logic. The variable should be renamed to say what it holds. Behavior must stay exactly the same.

Right now the method sets `editor__editor` to the editor. It then looks up the control hosting that editor in `this.editors`. If that control implements `IProvidesEmbeddableEditor` and its `Editor` is not this editor, the variable is reassigned to `controlWithEditor`. The same variable is then passed to `ValidationManager.ValidationHelper` as the object being validated. Later it is compared against `controlWithEditor` to decide whether to call `validationSettings.HideErrorImage()` when the value is valid. So its real role is "the target of validation", which may be either the editor or its control. The double-underscore name hides that, and it reads almost like a typo for `editor`.

I'll rename it to `validationTarget` at all five uses: the declaration, the cast in the `IProvidesEmbeddableEditor` check, the reassignment, the argument to ValidationHelper, and the final identity comparison. That describes the role without suggesting the type. Splitting it into two variables would add branching for no benefit. This is a pure rename inside one method, so no other code or callers are affected. The cast in the `IProvidesEmbeddableEditor` check and the reference comparison with `controlWithEditor` keep their current meaning. Existing validation tests only need to keep passing. The case where the target becomes the control and the error image is hidden is the one worth confirming.